The order listing fails when it runs on the SQLite substitute database. Its query picks each client's main address with a FirstOrDefault inside the projection, and the SQLite provider cannot translate that. The listing, like the other DAO queries that look up a main address the same way, should work on SQLite and keep returning the same main address.

Right now the projection sets ENDERECOPRI to row.CLIENTE.ENDERECOes.FirstOrDefault for the PRINCIPAL address type. Entity Framework turns a FirstOrDefault inside a projection into an APPLY, and the SQLite substitute provider cannot translate that, so the whole single-query projection fails there. "First" was also never well defined, because no ordering was given. I'll make it explicit: the main address is the lowest IDENDERECO of that type for the client. I take that with Min over a nullable int in a let, then left-join ENDERECOes on it using DefaultIfEmpty. A client with no principal address then still produces its order row, with ENDERECOPRI null, as before. Adding an OrderBy before FirstOrDefault is not an option, because the provider still rejects the APPLY that comes from it.

The other DAOs that use the same FirstOrDefault pattern need the same rewrite. That covers the counter orders, the agendas, the visits (including VISITARESUMO) and the budgets (including DUPLICATA). The count subqueries stay as they are. A test should run this on SQLite and check three things: the lowest-id principal address is chosen, an order whose client has no principal address still comes back with null address fields, and a client with several principal addresses does not produce duplicate orders.